Several media browser tests that use a library stored in the settings each build in-memory settings themselves, publish them, and revoke them in a try/finally. The same boilerplate is repeated in every such test. It is also easy to forget: a new test that calls the stored-library helper without publishing settings first runs against whatever settings happen to be published. I want any test that asks for a stored library to get fresh published settings automatically, revoked when the test ends. The three existing tests should shrink back to their actual arrange/act/assert steps.

Right now three tests in this class repeat the same wrapper. They are ShowingAWholeCategoryClearsItsTreesSelectionAndLabelsThePreset, SelectingARatingNodeOfTheGroupTreeShowsJustThatRatingsItems and TheGroupTreeKeepsTheCreationDateGroupingOverARestart. Each one calls MemorySettings.Create(), publishes the result through PublicInterface.Publish<ISettings>, runs its body inside try, and calls PublicInterface.Revoke(settings) in finally. All three also call NewStoredLibrary. The settings matter only because that helper's library keeps its state in them, so publishing belongs to the helper, not to each caller. Because the helper doesn't own it, a future caller can skip it silently.

The fix I prefer is to move creation and publishing into NewStoredLibrary and keep the instance in a new field, _settings. Revocation then goes into the class's existing cleanup. That cleanup already revokes the pixie helper, shuts down the host and deletes the folder, so it runs per test, and the settings revoke belongs there too. I'll guard it with a null check so tests that never call NewStoredLibrary revoke nothing. An alternative is publishing settings in the constructor for every test. I don't want that, because tests that don't need stored state would then run against published settings they never asked for, which could change their behaviour. Another option is returning a disposable scope from the helper. That keeps a using block in every test, which is less noise than try/finally but still boilerplate, so I'm not taking it.

Ordering matters here. Settings have to be published before NewLibrary runs, because the library presumably reads them as it is created. In the rating test and the creation-date test, pictures are added before NewStoredLibrary is called. That was true before as well, except that settings used to be published before AddPicture too. I'll need to confirm that AddPicture doesn't depend on published settings. It looks like it only touches the db, but that deserves a quick look.

There is an edge case if NewStoredLibrary is called twice in one test. The field would be overwritten, a second settings object published, and only the last one revoked. None of the current tests do that, and the creation-date test reuses one library across two trees instead. I'll note it in the helper's doc comment, which will say that settings are published the way program start publishes them and revoked when the test ends. I also need to check the ordering inside cleanup. The revoke should come after the host shuts down, so nothing in shutdown looks for settings that are already gone. Putting it last changes the previous behaviour, where revocation happened at the end of the test body, which was before cleanup ran at all, so this is slightly later than before and shouldn't hurt.

The existing comment inside NewStoredLibrary still applies unchanged. It says group trees keep the settings published when the first tree was made, which is why each library gets its own category. Per-test settings don't change that constraint, so the category handling stays as it is.

The three tests keep their assertions word for word. Once the try/finally is gone, they still check that clearing the tree and setting the preset leaves no selected groups and the "All media" label, that rating 4 groups and filters to the dive picture, and that the creation-date grouping survives a new tree and selects "2024/03/15". Those passing is the pin. A separate assertion about revocation isn't worth adding. The useful guarantee is that other tests in the class, run afterwards, don't see leftover settings, and the cleanup handles that.